The pallet teach wizard advances on every change of the process's IsComplete state. That includes the completion being reset to false, and the completion set by the wizard's own pallet calculation when it moves to the final step. The result is unwanted or doubled step advances. Only an external transition to complete should move the wizard forward.

Today the property-changed handler on the process runs NextStepCommand whenever the "IsComplete" property name is raised, whatever the new value is. The old comment admits this: any change counts, including the one caused by the calculation inside GetNextStep. GetNextStep runs Process.CalculatePalletCommand when the next step is the last one, and that calculation probably raises IsComplete. So while the wizard is already computing its next step, the handler re-enters and runs NextStepCommand again. A change back to false also pushes the wizard forward, which makes no sense.

I'll tighten the handler so it reacts only when Process.IsComplete is true. I'll also add a private calculatingPallet flag, set around the Execute call in a try/finally so it is cleared even if the calculation throws. The handler skips the advance while the flag is set. I prefer this to unsubscribing from PropertyChanged during the call, because it keeps the subscription intact and it's obvious where it applies. The code after the calculation still checks IsComplete to decide whether to stay. Tests should show that an external change to true advances one step, a change to false does nothing, and a successful calculation in GetNextStep advances exactly once.